The ship-from data for a ship request comes back wrong. In one place it is always taken from a fixed record rather than the current request. In another it is matched on the wrong field. Each ship request should show and update the ship-from address that belongs to it.

The first lookup in the else branch loads `erpShipFroms` with `SLCShipmentInformation_Id == 1`, a hard-coded value. Every ship request reaching that branch gets the same record's ship-from rows in the log viewer list, and that list is built right after. The second method takes a `shipRequestId` but compares it against `SLCShipmentInformation_Id`. Because that compares a ship request id with a shipment-information id, it only hits the right row by coincidence. So the fields such as `Address1` that are updated from `logViewerModels` can land on the wrong ship-from, or on none.

`SLShipFroms` has a `ShipRequest_Id` column, so I filter on it directly: `shipRequest.Id` in the first spot and `shipRequestId` in the second. I prefer this to trying to resolve the correct shipment-information id, since the ship request is what the callers have. It matters that a request with no ship-from rows yields an empty list, and that the existing null check in the second method still covers that case. A test should use two ship requests with distinct ship-froms and check that each request reads and updates only its own row.